The EUR.1 form no longer builds against the current goods-item type, which now probably expects its values at construction instead of offering an empty default. The form makes a blank goods item in several places: when a new document opens, when a loaded document has no goods, when the form is filled, when the user adds an item, and when the last remaining item is deleted. Every EUR.1 document must keep at least one item. The form needs to compile again, and each of these paths should still give the user one blank, correctly numbered item as before.

The form's code makes an empty goods item of type ZallaDor.Ncts.Klient.VyvozEUR1.G with a parameterless constructor in five places. They are the constructor path that seeds a new eur1, the load path when eur1.G.Count == 0, the fill path that also checks for an empty list, btnPolozkyZboziPridat_Click, and the delete handler. That handler asks for confirmation, removes item 0 and adds a replacement so the document keeps at least one item. After most of these, PřeindexujPoložkyZboží renumbers the items and the grid is refreshed.

The problem is probably that G no longer offers a usable parameterless constructor and now expects its fields when it is built. Wider reshuffles are going on in the client, such as the rights enum moving to ZallaDor.Ncts.Klient.Oprávnění, so the item type has likely been tightened in the same spirit. I still need to look at G itself to confirm what each of its four parameters means.

I will call the four-argument constructor directly with an empty ZallaDor.Common.CeleCislo as the first argument and null for the other three. That gives the same "nothing filled in yet" item the old default produced. I could add the parameterless constructor back to G, but that would undo whatever made it require values. I could also wrap the call in a small helper on the form to avoid repeating it five times. Keeping each call inline matches how the form is written now, with full type names at every use. It also keeps each site readable without jumping elsewhere. The first argument is probably the item number, which is why an empty CeleCislo is enough: PřeindexujPoložkyZboží assigns the real number right after on every path except the fill path.

The nulls are the edge case to check. UpdateGridPolozkyZbozi, UpdateTcpPolozkyZbozi and whatever binds the selected item to its editors must cope with null in those three slots the same way they coped with the old default values. If the old constructor had set non-null defaults such as empty strings, the grid or a save could now see null instead. I need to check G's fields and the save path. The delete path also matters: after RemoveAt(0) and Add, the fresh item sits at the end and relies on reindexing to be numbered correctly. Any other code in the project that still calls the old constructor needs the same treatment.

A test should pin down four things. A new EUR.1 document starts with exactly one item. A loaded document with no goods gets one blank item. Pressing add raises the count by one and the new item is numbered after the others. Deleting the first item when it is the only one leaves one blank item with valid numbering, and the document still saves and reloads without errors from the null fields.